The purchasing planning list screen does not search. Filling in the header fields (plan number, created date, planner, assignee, brand) and pressing search does nothing. Opening the screen does not load any plans either, so the grid stays empty. The list should load the first page of plans when the screen opens. It should then reload with the header's criteria whenever the user searches, paging through the results as it does elsewhere. Without this, planners cannot find or open existing purchasing plans from this list.

Today the list presenter builds a PagingFunction typed on poPlanningVO, IPurchaseService and baseSCO. It points at "searchPoPlanning" and "countPoPlanning" and creates a SearchPPPresenter as HeaderObject. Nothing connects the two. SearchObject_BeginSearch exists, but its body is empty and nothing subscribes it to anything. The header's search is now being given a BeginSearch event that raises a poPlanningSCO built from the filled fields, with deleteFlag always set to false. So the list side has to receive that criteria object and feed it to paging.

The paging type argument has to become poPlanningSCO instead of baseSCO. That keeps the criteria's real type intact when it goes to searchPoPlanning and countPoPlanning. It has to change in three places: the constructor call, the PagingObject property and the _pagingObj field. I subscribe SearchObject_BeginSearch to HeaderObject.BeginSearch and have it call PagingObject.LoadData with the object cast as poPlanningSCO. I then call HeaderObject.Search() right away, so the first page is the unfiltered search (still excluding deleted plans) rather than an empty grid. This reuses the header's own criteria building. The alternative is constructing a separate default SCO here, and then the two could drift apart.

The subscription has to happen before the initial Search() call, otherwise the event has no handler and nothing loads. The "as" cast returns null if anything other than poPlanningSCO is raised, and I still need to check how LoadData handles a null. A test should pin down three things: opening the screen triggers one load with deleteFlag false and no other filters, a search with a plan number passes that number through as an equality filter, and the count call receives the same criteria.